When the window refreshes from newly read data, the rebuilt table should hold one row per node of the latest actual structure, in node order. Each row should carry the values the grid shows, including the change since the window opened. The refresh should produce exactly that table so the display and the comparison with the previous table are right.

Today the refresh clones the schema of archiveTable and passes that empty clone and the new ActualStructure to archiveMerger.MergeStructure. It then runs CompareTables against the old table before archiveTable is replaced. I want the rebuilt table filled the way the grid's own load path fills it: one row per node, holding mark, name, value, change against TemplateTable, minimum, maximum, unit, Velicina, the node and its index. The FillTable method on that class does exactly this. It reuses existing rows, adds missing ones and trims extra ones, and it returns the same table, so it fits where the merge call sits now. Writing a separate fill here would duplicate that logic.

Because the clone has no rows, minimum and maximum both fall back to the node's current value on every refresh. The change column still comes from TemplateTable, and only when both values parse as numbers. I still need to check that archiveTable's column order matches the ten cells FillTable writes, since ItemArray and Rows.Add depend on that. CompareTables must keep running before archiveTable is replaced. A test should check the row count against structure.Nodes.Count, the row order, the mark in the first column, and the change value computed from TemplateTable.